The diagram-drawing code has small pieces of clutter that make it harder to read without doing anything: a second local that only restates the current document, a temporary that only copies the last-row machine count before one calculation, and a cast on a row ID that is probably already the right type. Alongside similar tidying elsewhere in the add-in, I want these gone so the drawing logic reads directly, with no change to what gets drawn, linked or undone.

Inside the undo scope, the drawing method copies currDoc into currAppDoc and later uses that copy only to add each page after the first, when pageIndex is not 0. The copy adds nothing, since it is the same document reference. I will call Pages.Add on currDoc directly and drop the extra local, so it is clear that every page lands in one document and in one undo scope. The scope is still begun and ended in the same places, so a whole diagram still undoes in a single step.

In the ethernet connector routine, shapeInlastRow is declared at method level and set only in the branch where cnt is idConnectorArray.Length - 1. There it just copies machineCntLastRow and is read once to compute endX as (count - 1) * spacingForX + 0.8. Using machineCntLastRow in that formula gives the same result. The other rows keep their own path through the else branch.

The DropLinked call casts currentId to int for the row ID. If currentId is already an int where that call happens, the cast is noise and can go. I still need to check its declared type in that method, because it must convert to int without a cast or the call will not build. It also matters because the connector routine passes a currentId to get_ItemFromID16. None of this should change behaviour, so there is no new logic to test. A check worth running is to draw a diagram that spans several pages and has a partial last row. Then I confirm that the pages, the connector end points and the data links match what is drawn today, and that one undo removes it all.